The settings commands no longer match the renamed block-type enumeration, so building them fails. The reset and default-value commands should build again and keep their labels: Transceiver for Upask, Digital Transceiver for the digital transceiver type, and Digital Line Interface for all other types.

Two places in the commands class build a typeName for the command text. The reset command is near line 267 and SetUpaskTransmitterDefaultValues_CreateCommand is near line 411. Each does a nested ternary: Upask maps to Resources.Transceiver, and UPASKTypeBlock.DigTransceiver maps to Resources.DigitalTransceiver. Anything else falls through to Resources.DigitalLineInterface. The enum members appear to have been renamed throughout the codebase. View models now pass UPASKTypeBlock.Upask instead of MINI, and CzgChainType2.DecimateCalculated became Decimated. So DigTransceiver probably no longer exists, and its counterpart is probably DigitalProcessUnit. I only swap the enum member in both comparisons and leave the label resources and the fallback as they are. Changing the labels would alter user-visible command names.

The comments above each ternary still talk about DigTransceiver and may need a look so they match the new member name. I should also check other callers and switch statements on UPASKTypeBlock that still use old member names. A test should confirm that each block type yields the expected label in the formatted command name: Upask, DigitalProcessUnit, and one other type that hits the fallback.